The service hard-codes its webservice port range and the name of the pipe that publishes the chosen port, repeating the numbers in several places: it starts at 10020 in two spots and gives up at 10000 + 49. These literals can easily drift apart from each other and from whatever reads the pipe. The values should be defined once and used everywhere, with no change in behaviour.

The service constructs its WebService with port 10020. Before starting, it resets WebservicePort to 10020 and tries ports in a loop. After a failure it checks whether the current port equals 10000 + 49 and, if so, logs and throws "no available ports found". A separate loop serves the selected port over a NamedPipeServerStream called "SyreRia.Service.DispatchWebservicePort". These are independent literals, and the upper bound is written as an expression. Nothing ties it to the starting value, so changing one without the others breaks the search. The pipe name is a contract with the client that reads it, so it should come from one place.

I will use the existing Constants members WebServicePortMin, WebServicePortMax and DispatchWebservicePortPipeName instead of the literals. I also need to check that their values are 10020, 10049 and the current pipe name, so behaviour stays the same. The loop stops on an equality check, so WebServicePortMax must be a port the loop actually reaches, no lower than the minimum. Otherwise the search never stops at the intended bound. Any client still using its own copy of the pipe name probably should use the same constant. While here I will fix the "portj" typo in the comment. A test should check that the first attempted port is the minimum, that failing at the maximum throws the fatal error, and that the pipe name is unchanged.